The event log data type names are used inconsistently across the solution. The same kind of record is called different things in different places: a tool, a master tool, an employee, a group, a location, a status type or a personal tool each go by more than one name. This makes it hard to tell whether two pieces of code mean the same thing. The event log data types should follow one naming scheme that matches the tables they refer to, and every user of them should be brought in line. Stored event log rows and report filtering must behave exactly as before.

This file reads and filters the event log, and it refers to EventLogDataTypes in several places. On insert, when the data type is PersonalToolKitItem, it resolves the ProcessID through GetIdForPersonalToolEvent, using DataIDIs, then DataIDWas, then -1. The culture-specific query passes (int)MasterToolId and (int)ToolStatusType as format arguments, and the status join matches on {3}. The filter builder branches on request.ObjectType using EmployeeId, LocationId, ToolSourceKey, GroupID and MasterToolId. The full query interpolates MasterToolId into the mt_mt join and ToolStatusType into the StatusTypes join.

The names here do not match those used elsewhere. The report nodes say Tool, Employee, Group and MasterTool. The DbChange writer says PersonalTools. This file uses the Id/Key-style names. I am settling the enum on names that mirror the tables: Employees, Locations, Tools, Groups, MasterTools and StatusTypes, plus PersonalTool for the personal-tool kind. Every user has to move to these names, or the solution will not build.

I am doing a straight rename. I am not keeping the old names as aliases or obsolete members. Aliases would leave two spellings for the same value, and that duplication is what causes the confusion. What matters is that the integer values stay put. DataType is stored as an int in the EventLog table, and this file puts (int) casts of these members straight into SQL text. I still need to check the enum definition and confirm that each renamed member keeps its old number. If any value shifted, historic rows would stop matching the MasterTools and StatusTypes joins and the filters.

The personal-tool path needs a closer look. The DbChange writer now sets DataType to PersonalTool when personalToolId is present, and otherwise to Tools. The insert branch here must test the same member, or personal-tool events would silently skip GetIdForPersonalToolEvent and fall through to whatever else the else-if chain does. The Tools branch of the filter builder keeps its existing logic for device and drawer matching; only the member it compares against changes. Unknown object types still rely on the DataType match alone.

Other code changes alongside this. The report filter node moves to the new data type names. The GUI hot-link code passes Employees and Groups for forensic items. LocationTypes is being renamed in the same sweep: Cabinet and ResCabinet become OpticalToolBox and RfidCabinet, Area becomes WorkLocation, and NA becomes OrgLocation. A migration comment about issue behaviour also moves from Controlled to Device. Any remaining references, probably in other readers or tests, still need a search.

Tests should confirm that the rename changes nothing observable. For each object type, the filter clause should be the same string as before. The generated join text should contain the same integers for MasterTools and StatusTypes as the old members produced. An event written with the PersonalTool data type should get its ProcessID from the personal-tool lookup on insert. A check that the enum values match the previous numbers would protect the data already in the EventLog table.